The color-settings code labels a registered config key as a "fileName", and the loop variable holding the real .ini path is just called "text". The two are easy to confuse when reading or changing how color files are registered. Naming should make clear which value is a path and which is a config key.

ColorManager walks the colors directory, including subfolders, for .ini files. For each one it calls Settings.RegisterConfigFileName with a "GameColors_" key and the file path. It keeps the returned value in a local called fileName and passes that to ColorSettings.SetupSettings, whose parameter is also called fileName. SetupSettings only uses it as the first argument of SectionKey, next to the "colors" section. So the value is presumably a registered config name, not a path, while the real path sits in a variable called text. The refresh loop and the default-file branch have the same mix-up.

I want to rename only, with no change in behaviour. The SetupSettings parameter becomes configName. In ColorManager, text becomes file and the locals become configName and defaultConfigName. The doc comment on SetupSettings still says "fileName" and probably needs a matching edit. Since nothing changes at runtime, no new test is needed beyond checking that it builds and that color files still load.